The reminder form's code-behind is hard to follow because many fields and controls are named for something other than what they do. The field called retryDelay actually holds the saved window width. hideToTray and isInitialized are really the minimize preferences. EmailCheck and the browse/remove buttons are the sound option and its buttons. amountUpDown, applyCheckBox and checkTimer2 drive the automatic refresh. Please give these descriptive names throughout the form so the settings load/save and layout code can be read correctly. Runtime behaviour and the settings file format must stay exactly the same, so existing saved settings keep loading.

Right now LoadSettings reads a comma-separated line and puts x[0] into retryDelay and x[1] into savedHeight, then calls new Size(retryDelay, savedHeight). So retryDelay is the window width and has nothing to do with retrying. The next line fills PopupCheck, EmailCheck and numericUpDownRangeRatio. The line after that sets isInitialized from x[1] and hideToTray from x[0]. The save path writes these back in the same order. The names mislead in several places. EmailCheck is the sound toggle, and browseButton and btnRemove are the play and browse-sound buttons that LayoutWithoutPanelWarningInterval shifts right by multiples of gap. buttonPanel is the panel that gets hidden there, and it is probably the one holding the range ratio control. The timer handler OnCheckTimer2Tick really runs an auto-refresh loop gated by applyCheckBox.

My plan is a pure rename, with no logic changes. retryDelay becomes savedWidth. The two booleans become names that describe the minimize behaviour. The sound controls, the ratio panel, the interval spinner, the auto-refresh checkbox and the refresh timer all get names that match their role. The timer handler is renamed to match its timer. I could leave the fields alone and add comments, but comments would not help at the many use sites spread across the partial class files, and the UpdateControlStates doc comment already has to explain what applyCheckBox and checkTimer2 mean. Descriptive names remove the need for that explanation.

Because FormReminderBase is split into partial files, every file has to change together. That means the field declarations, the designer initialisation, UpdateControlStates, and this file with LoadSettings, the save routine, the layout helper and the tick handler. The designer also wires OnCheckTimer2Tick to the timer's Tick event. That wiring still needs a look so it points at the renamed handler, otherwise the build breaks. Any resource entries keyed by control name probably need the same treatment, and I will check for them. Several other controls get clearer names too, including the second-account carrier combo and password box, the move up/down buttons and the clock timers. This file does not touch those, but they belong to the same sweep.

The part most likely to go wrong is the settings format. The boolean line is read with x[1] assigned before x[0], and it is written as hideToTray first and isInitialized second. I must map x[0] to the renamed hideToTray and x[1] to the renamed isInitialized, and keep the write order the same, so older files still load. The defaults also have to stay put: hideToTray is false and isInitialized is true. The width/height line, the PopupCheck/EmailCheck/ratio line and the single-value interval line all have to keep their positions. Ratio parsing and formatting must still use CultureInfo.InvariantCulture.

The tick handler's behaviour has to stay the same. It disables the timer, and only if the auto-refresh checkbox is still checked does it call OnRefreshClick and re-enable the timer. Unchecking the box between ticks therefore stops the loop. The layout helper must still hide the panel and shift the three controls by gap, gap * 2 and gap * 3.

For testing, I want a round trip: load a settings file saved before the rename, save it again, and confirm the output is byte-for-byte the same. I also want to check that the window size, the popup and sound checkboxes, the ratio, the two minimize flags and the interval value come back unchanged. A quick UI check should confirm two things. First, toggling auto-refresh still disables refresh and the move buttons and unchecks the related checkboxes. Second, the refresh timer keeps firing while auto-refresh is checked and stops once it is cleared.